In the graph window's Layout menu, the item labelled "Overlaid Autoscaled" is still called normalAutoscaledToolStripMenuItem in code, and its click handler is normalAutoscaledToolStripMenuItem_Click. Its neighbours, such as verticallyAlignedAutoscaledToolStripMenuItem and tiledVerticalAutoscaledToolStripMenuItem, are named after their labels. The mismatch makes the code harder to follow, because "normal" sounds like the separate normalToolStripMenuItem. The field and the handler should be named after the overlaid layout they select. The menu's text, size, position and behaviour stay exactly as they are, and the tests must keep invoking the handler by its name.

Today the field normalAutoscaledToolStripMenuItem is declared next to the other layout items, created in InitializeComponent, and added to layoutToolStripMenuItem.DropDownItems right after verticallyAlignedAutoscaledToolStripMenuItem. Its Name string is "normalAutoscaledToolStripMenuItem", its Size is 230 by 22, and its Text is "Overlaid Autoscaled". Its Click event goes to normalAutoscaledToolStripMenuItem_Click. The handler's own comment already says it selects the OVERLAID key, which draws with autoscaling from 0. So the only thing left calling it "normal" is the identifier, and there is also a normalToolStripMenuItem listed directly after it that does something different.

The fix is a plain rename to overlaidAutoscaled. That matches the visible label, the OVERLAID layout mode, and the pattern of the sibling items. I could instead change the label to fit the old name, but the label already describes what the item does. The comment in the handler also reads more naturally once the name agrees with it.

The rename has to be complete or the build breaks. That means the field declaration, the constructor call in InitializeComponent, the entry in the DropDownItems AddRange array, the designer comment header, the Name string, the Size and Text assignments, the Click subscription, and the handler method itself. I'll keep the Name string in step with the field so the designer convention holds. I'll leave the Size, the Text, the item's place in the drop-down order and the body of the handler alone, so users see nothing different.

Some code may look the handler up by its string name, and that is the main edge case. The test class FormGraphTests calls Click("normalAutoscaledToolStripMenuItem_Click"), which probably resolves the method by reflection. A missing method would show up only at run time, not at compile time. That literal has to become "overlaidAutoscaledToolStripMenuItem_Click". I should also search the whole project for any other place that uses the old name as a string, such as a lookup by the Name property or a resource file, and update it.

For the test, the existing sequence already pins down what matters. It clicks tiledVerticalToolStripMenuItem_Click and checks for TILES_VER, then clicks the renamed handler and asserts that Display.PanelLayout equals PlotterGraphPaneEx.LayoutMode.OVERLAID. Going to OVERLAID from a different layout proves the handler ran and set the mode, rather than the value being left over. Once the literal is updated, that assertion covers the rename. If reflection failed to find the method, the test should fail instead of passing quietly, which is the guard I want.

Nothing about autoscaling or the call to DisplayDataGraphs changes. This is a naming cleanup, and the check is that the form still builds, the designer still opens it, and the layout test still passes.